The test that checks matrix inversion and Euler-angle matrices compares results against the identity matrix by writing the same nested-loop check out twice. That duplication clutters the test, and any other test wanting the same check would have to copy it again. The check should be written once and reused, and the assertions and their precision must stay exactly as they are.

In MatrixInverseAndEulerAngles, two places check that a product is the identity. One is M.Inverse() * M, stored in I. The other is Euler * Euler.Transposee(), stored in Orthogonal. Each time a double loop over i and j from 0 to 2 calls Assert.Equal with an expected value of 1.0 on the diagonal and 0.0 off it, at 12 decimal places. The two blocks are the same apart from the variable name. The class already has a private static helper above the first Fact for comparing vectors by the magnitude of their difference, so the obvious fix is a matching private static AssertIdentity(Matrix3D) helper placed next to it.

I keep the per-element Assert.Equal with precision 12 and do not move to a norm-based tolerance. That keeps the check exactly as strict as it is now, and a failure still reports the expected and actual values of the element that is wrong. With the helper in place, the temporaries I and Orthogonal are no longer needed, and the products can be passed straight in. The singular-matrix Assert.Throws check and the EulerAngles round-trip that follows are left unchanged. Nothing outside this test class needs to change. The behaviour under test is the same, so the test should pass and fail exactly as it does today.